Prompt dialogs are fetched from the object pool by passing the bare number 2020 in many places across the UI code. The magic number is easy to mistype and hides what it refers to. Every prompt request should name the pooled prompt type explicitly and readably, with no change in behaviour.

Today CrossResourceWarMainPanel gets its PromptType through PoolManager.PopObject<PromptType>(2020) in two places. A comment next to the first call says key 2020 is shared with the switch-room prompt. The same literal shows up in MainDevourPanel, SkillControl, ConnectStage, PetTool, HangUpManager and many other callers. None of them says what 2020 means. A typo would quietly pull the wrong pooled object or an empty slot. I'll replace the literal with the named member PoolObjType.PromptType in every caller at once, so nothing keeps using the raw key. A local constant per file would still leave the meaning scattered across files.

That member has to resolve to exactly the key 2020, or to whatever type PopObject now accepts. Otherwise objects pushed back under the old key stop matching, and prompts appear empty or get allocated fresh. I still need to check how PopObject's parameter is declared and whether any push or return call still uses 2020. Other files also change, so I'll grep for remaining literals. The comments that mention "key 2020" should probably be reworded too. A test should pop a PromptType through the named member, push it back, and pop it again, checking that the same pooled instance comes back.